The monitoring main window's view model no longer matches the SDK's monitoring-state and event-type names. It still checks for a "Run" state, and other parts of the class use the old state and event names, so the project does not build cleanly. Some connection-related properties also seem to be declared twice across the class's partial files. Once a panel is connected, collecting archive events, querying device types, checking for duplicate addresses and the other connected-only commands should be available. Fixing this matters because operators depend on those commands, and the new headless UI tests exercise them.

Today this part of `MainWindowViewModel` gates several commands on `State == EMonitoringState.Run`. Collecting events can start only when `IsCollectEvent` is already set or the state is `Run`, and the selected `PanelElement`'s serial must also parse to at least 10300000. Another guard returns false unless `IsConnect` is true and the state is `Run`. The device-type query requires `IsCollectDeviceTypeEnable` and then either an in-progress query or the `Run` state. The state handling elsewhere now speaks of `NoConnect`, `Init`, `Connect` and `ReadEvent`, and the event switch uses `EEventType.NoConnect` and `Flags`. The state that means "connected and idle" is `EMonitoringState.Connect`, so every `Run` check here has to become `Connect`. I am not inventing a new notion of readiness. The expand and collapse guards in the other partial get the same correction away from `Start`.

This partial also declares the observable fields `comPort`, `ip`, `port`, `address`, `eConnect` and `isConnect`, along with their `NotifyCanExecuteChangedFor` and `NotifyPropertyChangedFor` attributes. `IsConnect` is still read here, so the generated property has to come from somewhere else. Most likely these fields already live in another partial of the class, which would make this copy a duplicate definition. I will drop them here, but I still need to confirm that the surviving declarations carry the same notification lists. Those lists include `ConnectCommand`, `RSConnectVisible`, `CheckDuplicateCommand`, the expand and collapse commands, `ImportFilterCommand`, `OpenAutoRequestOptionsCommand` and `SaveDeviceStatesReportCommand`. Without them, CanExecute would stop refreshing when the connection changes.

I am adding `using Icons = TallaRen.Vesta.Common.UI.Icons;` here and in the other partial. The bare name `Icons` is probably ambiguous between two imported namespaces. An alias fixes that in one place, so I don't have to fully qualify every glyph reference such as the one behind `CollectEventsGlyph`.

On edge cases, the comparisons stay exact equality, not `HasFlag`. A state that combines `Connect` with another flag therefore does not enable these commands, which matches how the other partial sets `IsCollectEvent` and its siblings. Stopping stays possible while the matching flag is set, whatever the state. That lets an in-progress collection or query still be cleared after the state leaves `Connect`. A null or non-numeric panel serial still gives 0 or throws in `Convert.ToInt32`, and the new states do not change that.

The tests should drive a real session. The archive test selects a panel, collects 10 events, waits until `ArchiveEvents.Count == 10` and `State == EMonitoringState.Connect`, and exports a CSV of 11 lines. The analog test reads a device's temperature and checks the log file. The duplicate check should open its dialog and list the central units on the line. Together these show that the connected-only commands are enabled under `Connect`.